Two kinds of import go wrong today. A monthly journal whose days are, say, three times 7:20 adds up to exactly 22:00. Yet the import warns that a line was probably not read, because each day is kept as 7.33 hours. Separately, a reading pattern for a table file that gives the month in its header, such as "Monat;03/2026", does not take dates without a year like "02.03." by their day. A row with hours but no start or end time also loses those hours. Both cases should import cleanly, and tests should cover them.

The monthly journal check compares `person.SummeIst` directly with the sum of `t.Ist` over all days, with no tolerance. The existing comment says this is fine because each duration was already rounded to two places. That rounding is the cause. 7:20 becomes 7.33, and three of those make 21.99, while the journal's total of 22:00 becomes 22.00. The check then warns that a line was probably not read, even though nothing is missing. A tolerance such as a hundredth per day would hide the problem, but it is vague. Both sides are really minute values, so I want to compare them in whole minutes. I will round the total times 60, sum each day rounded times 60, and compare those exactly. That keeps the check exact and removes the rounding drift.

For reading patterns, the day is found with `Tagesnummer` when the entry has no full date. Apparently it does not match a form like "03.05.", so a date without a year never yields its day, even though the month comes from the header. I will add a fallback to a day-and-month match, `TagMonat`, only when the first match fails. Strings that already work will behave as before. Whether the day fits the month is still checked later in `Monate`, so I do not need a range check here. The second gap is in building a row, which probably happens for entries without times. That path sets `Datum`, `Beschreibung` and `SollStunden` but not `StundenLautNachweis`, so a training day of 6 hours arrives as 0. I will take `eintrag.Stunden` and use zero when it is missing.

An empty Stunden cell still gives 0, which is the same as now. An entry that does carry a full date does not take the day-number branch at all, so it is unaffected. I should check that `TagMonat` exists with a group that the existing parsing of `wert` can read, in the same way it reads `tagNr`.

The tests should pin down the following. A journal with three days of 7:20 and a total of 22:00 gives three rows and no warnings. A CSV with the name and "03/2026" in its header, a row "02.03." with times, and a row "04.03." with only 6 hours gives days 2 and 4, and 6 hours on the second row.